The order board tests only check that a kitchen order change shows the order number and that tapping bumps it. Nothing checks what happens when there are more orders than fit on one page. That case needs to be covered. When the order count goes past what is shown, the board should show its page row, and the page buttons should send the page-down and page-up commands back to the plugin. When the count falls back to what is shown, the page row should disappear again. Without a test for this, a break in pagination could ship unnoticed.

Today the one test in OrderBoardTests does everything inline. It creates the PluginPipe, registers Bootstrapper and BootstrapperMiniOrb on Locator, reads IMiniOrbFrontLightnSettings, builds the view model, and sends a component status marking ServicesConnect as successful. Only after that does it send a KitchenOrderChanged message and check the bump. A second scenario needs exactly the same connected, loaded board for ORB1. Copying that block would create two setups that drift apart. So I'll move the startup into a private static helper that takes the plugin and returns the IMiniOrbViewModel. The `using` for the pipe stays in each test, so each test still owns disposal.

The pagination test needs KitchenOrderChanged payloads where OrdersCount is different from the number of orders actually listed. Writing out the full MiniOrbDataDto each time is noisy. A small builder can take the total count and the number shown, then generate that many MiniOrbOrderDto entries with fresh Guids, numbered orders and current dates. With it, sending 12 orders while showing 8 should turn on MiniOrb.EnablePagination. I'll wait on that with PluginPipe.WaitFor rather than asserting right away, because the update arrives through the pipe.

Next I call RightClick and expect "KMShift_Down", then LeftClick and expect "KMShift_Up". I read these with plugin.Next filtered on the KMShift prefix, so any other traffic on the pipe doesn't break the test. The last step sends 8 orders with 8 shown, which should turn pagination back off. That pins down the edge where the count equals the page, not just the case where it's greater. The test closes with OnClosed, as the existing one probably does, to shut the board down cleanly. The existing bump test keeps its behaviour but now calls the shared startup helper. No production code changes for this.